The size operations in this library read poorly and inconsistently. The max-dimension resize uses a PascalCase local for the limit, a background colour named BGClr, and an output bitmap called rsx. Sibling operations call their output bmp2, and the string helpers hold their results in throwaway temporaries. I want these cleaned up to ordinary C# naming, with the output bitmap named the same way everywhere and redundant casts and temporaries dropped. Behaviour must not change: the same target sizes, the same background fill, the same DPI copying and the same returned bitmap. This keeps the code easier to review and maintain.

The resize-to-max-dimension method does several things. It returns null for sources under 5 pixels on either side and for a MaxDim under 5. It computes the aspect ratio, pins the long side to MaxDim and rounds the short side up with Math.Ceiling. It then allocates a 24bpp bitmap with the source resolution, fills it with the top-left pixel's colour with alpha stripped, and draws the source over it. The logic is fine. The problems are cosmetic: the local MaxDim looks like a property, BGClr breaks camelCase, rsx says nothing, and expressions like (double)orgW / (double)orgH carry a second cast that does nothing.

I'll rename MaxDim to maxDim, BGClr to bgColor, and rsx to result. I'll also drop the cast on the divisor wherever the numerator is already a double. C# promotes the int divisor to double, so the arithmetic is identical. That includes maxDim / orgW and maxDim / orgH inside Math.Ceiling, so the rounding stays the same; the 1000x333 example in the comment still gives 300x100. I'm using result rather than some other name because the sibling resize operations also need their bmp2 renamed, and one name across all of them reads best.

In one sibling, bMatchByWidth guards the branch where the height fills the box, per its own comment, so I'll rename it to fitHeight. In the file-name helpers, the _ext temporaries just hold the value before it is returned, so each method can return the Substring directly. getfilepath also keeps an unused _len that can go. Exceptions thrown by Substring stay the same.

Because nothing behavioural moves, the tests only need to confirm that outputs still match. A test should check null for a source under 5 pixels and for an unset MaxDim. It should check 300x100 for a 1000x333 source at MaxDim 300, and MaxDim by MaxDim for a square. It should check that the source DPI carries over and that a transparent top-left pixel still gives an opaque fill. For the helpers, "C:\\a\\Photo.JPG" should still give "photo".